The capture mini-game spawn code spells its good/bad item flag as "isPostive", and this misspelling appears in two places that follow the same spawn rules (one mirrors ContestCaptureView). The random-ratio getter and the hit-ratio calculation also carry clutter: a temporary variable and a redundant cast. I'd like both copies tidied so they read cleanly and stay identical. Gameplay must not change: spawn odds, photo items, guide behaviour and the win check stay as they are.

In both spawn loops, a local flag marks whether an item is good. It starts as true when RandomRatio is above shootData.BadRatio, and it is forced true for the first two items during the first guide. It then gates is_photo and is passed to ContestCaptureItemView.SetData. The flag is spelled "isPostive" throughout. I will rename it to isPositive at every use in both files. It is a local, so nothing outside the method depends on the name. The getCaptureRandomPostion call has a similar misspelling, but it belongs to the contest data API and is probably used elsewhere. I am leaving it alone here; it needs its own look.

The RandomRatio getter stores Random.Range(0, 1001) in a temporary and then divides by 1000f. Inlining the call gives the same result: the int overload returns a value from 0 to 1000, and dividing by a float literal still produces a float from 0 to 1 in steps of 0.001. In the hit-ratio line, the numerator is already cast to float, so the second cast on m_TotalCount is redundant. The int is promoted to float anyway.

The edge cases the comments describe must hold. When m_TotalCount is zero, zero divided by zero still gives NaN, which fails the hitRatio > 0.6f check, so there is no win. With 10 counted and 3 missed the ratio is 0.7, which still wins. A test should pin down these two outcomes and the fact that RandomRatio stays within 0 to 1. It should also confirm that the spawn outcomes for a fixed random seed are identical before and after the change, in both views.